Several test classes each carry their own copy of the same "log in an existing account" routine: clear User, set email and password, call Server.Login, wait for success, update User. The copies are identical apart from naming. The test base should offer this once, alongside SignIn, so tests log in the same way as the login popup and a future fix only needs making in one place.

Today GameTest.SignIn registers a player and then logs in inline. It subscribes to both loginSuccessEvent and loginFailedEvent and asserts that no error came back. Meanwhile, ProfileShopTests has a private LogIn(email, password), NewChallengeTests has a private Login with the same body, and HomeTests.As inlines it again. I'll lift that body into a protected static LogIn(email, password = "secret") on GameTest. SignIn will call it with name + "@mail.com" once registration settles. The private copies go away, and HomeTests.As becomes a one-line call that keeps its "@" check. The NewChallengeTests caller gets renamed from Login to LogIn.

One behaviour shifts. SignIn's login step no longer listens for loginFailedEvent or asserts a null error. A rejected login now ends with Until timing out on "login", like the other helpers already did. Registration errors were already tolerated: error is only checked after login, and it is reset before that step. I'm noting that in the doc comment ("unless taken"). The existing tests that use SignIn, As, and the login calls in the shop and challenge tests should keep passing unchanged. That is the check that the shared helper matches the old copies.